Two things in the field workflows don't hold up today.

When a site visit records a treatment, the visit should schedule the next inspection from the treated product's duration. That date should be saved on the visited location, whether it is a point, line or polygon. Crews rely on it to know when to come back.

On the service request list, tapping the reload icon does nothing, so requests filed since the list was read never show up.

Also, the tests that check a stored feature kept its place are too strict about tiny coordinate differences.

The site visit test already drives a full mosquito inspection. It adds a sample with QTY 12, submits the sample, returns to the SiteVisitMosquitoInspection page and submits the visit. It then checks the stored chain: inspection, sample, treatment with its polygon area, stock and transaction. It never looks at the next inspection date. The form carries that date in the NEXTACTIONDATESCHEDULED picker and is supposed to write it back to the location. I want that pinned down end to end.

The expected date is today plus the DURATION of the product named BTI, read from the Product table, so the test doesn't hard-code a number. I read the picker's DateValue.Date just before tapping submit. That checks what the form computed, and then that the same day reaches storage.

The location can be any of PointLocation, LineLocation or PolygonLocation, depending on what the list gave first. So I look in all three tables, find the row the inspection links to through POINTLOCID, LINELOCID or POLYGONLOCID, and require exactly one match. The stored value probably comes back as a DateTimeOffset. I compare its LocalDateTime.Date with the picker's date so a UTC offset can't move the day. The location update probably lands after the transaction rows, so I poll with Ui.WaitUntil instead of asserting once.

The geometry checks compare a stored feature's position with what was drawn. This covers the PTA centre against the pond's centre, and a drain and its related treatment against the original drain. They use a tolerance of 1e-9. After a trip through storage, and probably a projection, coordinates can shift by more than that without any real move. I loosen the tolerance to 1e-6. That is still far below any displacement a user could cause, and it stops the checks from failing on rounding alone.

On the service request page, OnReloadRequestIconTapped with TappedEventArgs has an empty body, so the icon does nothing. I forward it to the existing overload that takes plain EventArgs, casting the argument so the call picks that overload and doesn't recurse. That overload's behaviour still needs a look to confirm it re-queries the list and recomputes distances.

The ServiceRequestTests case pins this down. It moves the phone to a known crew position and waits until Common.CurrentXLat and CurrentYLon, projected back to WGS84, match it. It then files an open request about 1 km north, taps imgReloadRequests and waits for the new OBJECTID to appear in the list. Distance is the uncertain part: it may be shown in miles or kilometres. So the test converts by the " mi" suffix and accepts a value between 0.97 and 1.03 km. Finally it deletes the request it filed so other tests aren't affected.